The stock goods information query page refers to a cell-value-changed handler for grid2, the per-goods totals grid. Its action class has no such handler, so the page probably does not build. It should build, and editing a grid2 cell should do nothing beyond the grid's own behaviour.

Today the action class for StocksGoodsInfQryForm has no method for grid2 cell changes. Its region ends with the code that selects the first child node of tvParRec. The form probably subscribes grid2's cell-value-changed event to the action, so I need a method there. It must be internal so the form can reach it, and its signature must take a sender and CellValueChangedEventArgs. I still need to confirm that this matches the delegate the grid raises. grid2 shows the per-goods totals for cMode "P" exactly as the report service returns them. As far as I can tell, no code on the page reads an edited cell or sends it back, and the grid recalculates its own sums.

So the handler stays empty, with a summary comment explaining why, so nobody later thinks logic is missing. I could instead drop the subscription in the form. But keeping the handler on the action fits how the page routes its events, and it leaves room to add logic later. Recomputing totals in code would only duplicate what the grid already does. A check should confirm that the page builds, and that editing a grid2 cell neither throws nor changes the loaded query results. The grid's own sums should still update.